When an item is added to an order in the manager's entry editor, two paths decide which shipment receives it: one for variations and one for each bundle component. Each path carries its own copy of the same rule: use the first shipment for a new order or when there is no target container, creating one if the form has none; otherwise use the shipment matching ContainerId. The copies are already written differently, so they can drift apart. The rule should live in one place, so that variations and bundle components always land in the same shipment.

Right now the variation path and the bundle path each pick a shipment with their own inline block. Both test `OrderGroupId <= 0 || ContainerId == 0`. In that case the variation path checks `form.Shipments.Any()`, adds `_currentOrderGroup.CreateShipment()` to the form when there is none, and then takes `GetFirstShipment()`. The bundle path instead asks whether `GetFirstShipment()` is null, adds a shipment to `GetFirstForm().Shipments` when it is, and then takes `GetFirstShipment()` again. Otherwise both take `FirstOrDefault(s => s.ShipmentId == ContainerId)` on the first form. The intent is the same, but the code is duplicated and already phrased two ways, which is how the two paths would come to disagree.

I'll move the rule into one private method on the class that returns `IShipment` and call it from both places. The method reads `GetFirstForm()` itself, so the bundle loop doesn't need to pass a form in, and the variation path's existing `form` local stays as it is for the code that follows. I'll base the empty-form check on `form.Shipments.Any()`, the variation version, because it asks directly about the collection the new shipment goes into. I expect it to agree with the bundle path's null check on `GetFirstShipment()`, since that probably just reads the first form's first shipment, but I should confirm this before treating the two as the same. Another option would be to choose the shipment once before the bundle loop starts. I'd rather keep the lookup inside the loop, because only the first call can create a shipment and later calls then find it. The existing order of calls stays the same.

The method returns null when ContainerId names a shipment that isn't on the form. Callers keep handling that as they do now. The bundle loop checks `shipment != null` and, if the shipment is missing, leaves the line item created but not added. The variation path dereferences the shipment later, as its comment says. That null case in the variation path needs its own look, separately from this consolidation. I'll shorten the comments at both call sites and put the full description of the rule in the method's summary.

No other code calls these blocks, so the change stays within this class. Any later code that still uses the variation path's `form` local keeps working because I'm not removing it.

Tests should cover four cases. A new order (`OrderGroupId <= 0`) with an empty form gets exactly one shipment, and both a variation and a bundle component go into it. Adding a bundle with several components to an empty form must not create a second shipment. An existing order with a valid ContainerId puts items into that shipment. An existing order with a ContainerId that matches nothing leaves bundle components unattached, as before.